WebDAV accounts that a user signs in to are forgotten every time the application restarts. After a restart the account list is empty, so backup jobs that target a WebDAV server cannot find their account and the user has to sign in again by hand. Signed-in WebDAV accounts should be remembered across restarts, with the server, folder, user name and password, until the user removes them. The password should be kept only in a form that works for the same Windows user. A damaged or unreadable store must not stop the application from starting.

Right now `WebDavCloudManager` holds its accounts only in the in-memory `clouds` list behind a static `instance` built with a parameterless constructor. `AddCloud` adds an account once under a lock, `RemoveCloud` drops it, and lookups such as `GetWebDavCloud` search that list by host and user. Nothing is written anywhere, so when the process ends every account is gone and a fresh start begins with an empty list. That is the whole cause. WebDAV sign-in itself works; the manager just never keeps what it learned.

I want the manager to own a small XML file and rewrite it whenever the list changes. The constructor takes the file path, and the static instance passes a path under the roaming application data folder (Ellemex\BackItUp). Tests can then point a manager at a temporary file without touching the real one. I could save only at shutdown, but a crash would lose accounts, and there is no clear shutdown hook here. Writing inside `AddCloud` and `RemoveCloud`, while still holding the lock, keeps the file in step with the list and avoids a second writer racing the first. `AddCloud` saves even when the account is already listed, which does no harm.

For each account I store `OnlineTarget`, `WebDavCustomType`, the base address from `WebDavClient.ClientParams`, `RootDirectory`, `UserName` and the password. The password goes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and then Base64, so the file is only useful to the same Windows user. When loading, I rebuild a `WebDavCloud` from a new `WebDavClientParams` with `WebDavConstant.DEFAULT_TIMEOUT`. A reloaded account counts as signed in once its space has been read, as the class comment says, so loading makes no network call. I still need to check that `IWebDavCloud` exposes every property `Save` reads, and that `WebDavCloud` has a constructor taking the params, target and custom type.

Edge cases: a missing file means no accounts, with no error. A file that cannot be parsed, or an entry with a bad enum name or a password that will not unprotect, ends the load loop. The exception is logged through `LogHelper.DefaultLogger` and the manager starts with whatever it read before the failure, so startup is never blocked. A null `RootDirectory` is written as "/" and a null user name as an empty string, so the attributes are always present. `Save` creates the folder if needed and logs a write failure instead of throwing, so a read-only profile does not break sign-in.

A related change elsewhere moves the sign-in window launch from `Activator.CreateInstance` to `InvokeMember` with `OptionalParamBinding`. Window constructors can then take optional parameters after (OnlineTarget, object), and the non-WebDAV window type becomes `SignInOutWindow`. That is separate from persistence but ships alongside it.

The test should do a full round trip against a temporary file. Sign a cloud in, add it through one manager, then build a second manager on the same file. `GetWebDavCloud("127.0.0.1", "anna")` must return a cloud whose `RootDirectory` is "/backup/" and whose type is `WebDavCustomType.NextCloud`. Signing it in must succeed, which shows the password came back intact. After `RemoveCloud`, a third manager on that file must list no accounts. The file is deleted in a finally block.